The ruler's step-generation code uses a loop variable named `io` for the power of ten. The name is unclear and reads like input/output. It should get a name that says it is the order of magnitude, so the tick-step maths is easy to follow. Behaviour must stay exactly the same.

The ruler helper builds an array of n * 3 candidate tick steps. For each i from 0 up to n - 1, it computes `ordersOfMStop - i` and stores 5, 2 and 1 times ten to that power. The order therefore descends as i grows, and each decade lists its steps largest first. The variable holding that exponent is called `io`, which says nothing and invites a misreading. I am renaming it to `order`. That matches `ordersOfMStop` and states what the value is. I could fold the subtraction into each `Math.Pow` call, but that would repeat it three times, so I keep the local. Nothing else moves: the array size, the index arithmetic and the multipliers stay as they are.

This is part of a wider naming cleanup. BitmapPresenter gets `sampleX`/`sampleY` and `offset` in place of vague names, and the settings code swaps a magic gigabyte literal for `Settings.Gigabyte`. `io` is local to the loop, so no callers are affected. A test should check that the returned array, for some `ordersOfMStop` and n, still holds the same 5/2/1 sequence in descending decades.